ReplaceInvalidChars only strips characters that are invalid in paths, so strings that contain backslashes, colons and other file-name-invalid characters pass through unchanged. The result should be usable as a single file name, with those separators replaced by underscores too.

Right now ReplaceInvalidChars takes Path.GetInvalidPathChars and replaces each occurrence with '_'. That set leaves out characters that are legal inside a full path but illegal within one file name segment. A backslash or a colon therefore survives. Anyone who uses the result as a file name can get an extra directory level or a name that fails outright. The doc comment even describes this as the current behavior, so the comment has to be rewritten along with the code.

The simplest fix is to build the invalid set as the union of GetInvalidPathChars and GetInvalidFileNameChars. The existing replace loop then stays as it is. I could swap in GetInvalidFileNameChars on its own, since on Windows it probably covers the path set already. The union makes no assumption about how the two sets overlap on each platform, and Union also drops duplicates. This needs System.Linq, which the file probably already imports because it uses ToList. Callers that pass a full path and expect separators to be kept will now see them flattened, so those call sites still need a look.

A test should feed in a string with a backslash, a colon and a forward slash, and check that each one becomes '_' while ordinary characters stay as they were.